The folder summary sometimes reports wrong totals. When a folder holds many files, the per-extension, per-folder and per-date tables can undercount files and bytes, so they disagree with the overall totals. Also, every line in the copy history log carries the same sequence number, so entries can't be told apart or replayed in order. Both should be accurate.

In the summary code, each file is tallied into hashFiles by extension, hashDate by last-write date, and hashFolder by folder. Each tally checks ContainsKey, then either calls TryAdd with a fresh SummaryInfo or probably updates the existing entry's count and size. The use of TryAdd suggests these are concurrent dictionaries and that files are processed in parallel. The check-then-act is not atomic, though. Two threads can both see a key as missing, and one TryAdd then fails and drops its file. Updates to the same SummaryInfo can also interleave. A ConcurrentDictionary alone does not protect the mutable value, so I wrap each check-and-add-or-update block in a lock on the dictionary itself. Rewriting it around AddOrUpdate would still leave the SummaryInfo mutation exposed, and the lock keeps the change small.

Separately, the copy-history line formats history_count with "D8" but never advances it. I pre-increment it there, so numbering starts at 00000001.

The test should add a couple of thousand small files in one folder with one extension and one date. It should then assert that each of the three tables shows exactly 2000 files and 4000 bytes for that row, and that the directory, file and byte totals match.